The auto-test tab misbehaves in a few small but annoying ways. If I choose the start and end steps with the keyboard instead of opening the drop-downs, Set applies part of the batch edit to the range I can see and part of it to an older, stored range. Closing a step or test-type drop-down with nothing picked can throw. When the load answers a current, power or resistance query with something that isn't a number, Step never moves on and stays greyed out. When the load doesn't answer at all, Run never finishes. I want Set to use the range on screen, empty drop-downs to be ignored, and Step and Run to always finish.

In btnAtSet_Click the start and end steps are parsed straight from the text of cbxAtStart and cbxAtEnd. The work-mode pass loops over that range. The pass further down reads ConfigVal.AutoTest.StartStep and EndStep instead, and those values are written only by the DropDownClosed handlers. If the user picks a step with the keyboard, the drop-down never closes, so the stored range is stale and the two passes disagree. The simplest fix is to write the parsed values into ConfigVal.AutoTest right after parsing and before either pass runs. I prefer that to rewriting the later pass to use the local variables, because it also keeps the stored range in step with what the screen shows for anything else that reads it. I'll update the existing comments, including the summary on the drop-down handlers, so they no longer say the range is stored only when a list closes.

The DropDownClosed handlers for start, end and test type guard with Text == null. A WinForms combo box probably reports an empty string rather than null when nothing is selected. That means the guard never fires, and int.Parse or Enum.Parse then throws on the empty text. Switching the guard to string.IsNullOrEmpty makes closing with no selection a no-op that keeps the stored value. Text that isn't a valid number or AutoTestType name would still throw. That is a separate problem, and I'm not addressing it here.

In the Step handler, the current, power and resistance cases put the row advance and the btnAtStep re-enable inside the same try as the reply handling. The comment there says they only run when the reply parses as a number. Any failure gets swallowed by the empty catch, and the button stays disabled for good. The voltage case reportedly already advances regardless. I'll move the Invoke that selects the next row, wrapping to row 0 after the last one, out of the try so it always runs. The result cells are probably still left untouched when the parse fails, which seems right. I'll keep the wrap logic exactly as it is.

Run lives in another file, and it has a matching hang. The loop blocks on semaphore.WaitOne() until the receive callback releases it. If a read times out and the queue drops it, nothing ever releases the semaphore. The default branch of the switch doesn't release it either. I'll release it in the default case, give the wait a 10 s limit, and dispose the semaphore afterwards. The callbacks also capture the loop variable i. I'll copy it into a per-iteration rowId so each record goes to its own row.

A test should pin down the following. Set the count to 3 and clear. Close the start drop-down with SelectedIndex -1 and check that StartStep stays 1. Choose steps 1 and 2 by setting SelectedItem without opening either list, tick the item box, pick test type C, press Set, and check that the grid's 测量项 column reads C, C, V. For Step, use a fake linked port that replies with an empty string and check that the button is re-enabled with the current row moved to index 1.

For Run, set the count to 1 and have the fake port's read throw a timeout. Check that Run's button comes back within the wait limit and that "INPUT 0" was sent. The finally block should restore the real port, the count and a cleared grid so other tests aren't affected.